On the monthly employee list screen for payroll (ucPayrollMonthlyKjnList), the クリア button does not fully undo a department filter. If a user unticks a department in the department picker, for example leaves only 総務 selected so that employees in 営業 drop out, and then presses クリア, the header goes back to "全て", but the list can still be limited to the earlier department selection. クリア should return the list to every department, so that all employees show again. Otherwise people get missed during monthly payroll work without the user noticing.

The clear routine (FilterClearProcess, reached through reflection in the test) resets the accordion header with SetAccordionItemHeader("全て", …) and blanks txtKjnCode. SetScreen does not decide the department scope from the header, though. It reads the accordion body's ResultType. Unticking a department in the body's spItemList through spKjnList_CellClick changes that ResultType. The clear routine resets the header label and blanks txtKjnCode but never touches the body's ResultType, so the next SetScreen probably filters on the stale department selection. The screen shows "全て" while it lists fewer people.

The smallest fix that matches how SetScreen already works is to set accordionBody.ResultType = "全て" next to the header reset inside the existing null check on header. Another way would be to make SetScreen read the header text instead, but the body is where the department picker keeps its state. Changing what SetScreen reads could break other callers that rely on ResultType, so I'll leave it alone. One thing still needs a look: whether the body's tick marks in spItemList should also be reset visually. The value "全て" is the one the header already uses, and it is probably the same sentinel the body treats as "no department filter", but I should confirm that in the body's code.

The test needs two employees in different departments. Employee 0001 goes in 総務 (部門SEQ 1) and 0002 in 営業 (部門SEQ 2), set by making 部門SEQ equal to 個人SEQ. The test drives the real cell-click handler on row 1 of the department grid and runs SetScreen, then asserts that the grid has 1 row. This proves the filter took effect, so the later check is meaningful. Then it calls FilterClearProcess, runs SetScreen again, and asserts that the grid has 2 rows. This pins down that clearing restores every department.